The only start-up test today loads the modules listed in AppModuleProfile one by one, by hand, and skips Stock, Credit and S07 because their controllers did not compile. It never runs the start the way Program.Main does. Now that every module is meant to load, I want a test of the real start over all ten profiled modules. It should check that each module's menus reach the shell, built and wired, and that the securities and margin algorithmic-trading pages are registered. Otherwise a module that breaks the start, or silently drops out of it, goes unnoticed.

The existing test in the shell tests reads AppModuleProfile by reflection through its Profile helper. It filters out "Jallazo.Stock", "Jallazo.Credit" and "Jallazo.S07", then calls Load for each remaining module against a bare layout. That shows a module can be loaded by name. It does not show that AppShell.LoadAssemblies, and the AppModuleLoader task behind it, gets through the whole profile and only then sets IsAppInitDone. It also leaves three modules out. The exclusion list was the gap: it was only there because those controllers did not build yet.

Rather than widen that filter, I will drive the real path. I call Started() so client initialisation is in place, create an AppShell, and call LoadAssemblies inside a ShellTests.MessageBus scope. Then I pump Application.DoEvents with 50 ms sleeps until IsAppInitDone is true, giving up after 90 seconds. The loader works on a task and probably marshals menu and page work back to the UI thread, so the pump is needed. If it times out, the assert message says the loader stopped before the last module, which is the likely failure. The shell gets disposed in a finally block whatever happens.

Once the start is done, I read the private AppLayoutManager field of AppShell by reflection to get the XtraTabLayoutManager. I check one menu in each of seven areas through ShellTests.Menu: 系统/登录, 期货/期货交易, 普通/证券交易, 两融/两融交易, 期权/期权交易, 组合/全局篮子管理 and 资产/我的资产. That now includes the Stock and Credit entries the old test could not reach. Every item from ShellTests.Menus needs a MenuBtnLink. Every first-level item's Id must match its MenuBtn, or its MenuCheckBtn when it is a check item. Through the private AllPages dictionary I check that "算法交易(证券)" and "算法交易(两融)" are present, covering the S05/S07 pages.

The hand-rolled test then duplicates this and still carries the stale exclusion, so it and its Profile helper go from the shell tests. ShellTests.Menu, Menus and MessageBus must stay reachable from the new test, so I need to confirm they are accessible there. The reflected field names are brittle, but they are the only view of the layout that the shell offers.